When a ChannelConfiguration takes on values from another via Accept, SendEvent is not carried over. Only Name, PhysicalConfiguration and Telegram come across. The copy should also take the source's SendEvent so the two configurations agree on whether events are sent. ID should still stay untouched.

Right now Accept ignores the argument when it is null or not a ChannelConfiguration. Otherwise it copies Name, PhysicalConfiguration and Telegram from the source. The comment says plainly that ID and SendEvent keep their current values. So a caller who uses Accept to sync a configuration ends up with a stale SendEvent flag. I think SendEvent is a scalar setting like Name, and the doc comment promises to copy "scalar properties", so leaving it out is the gap. ID is different: it is identity, not configuration, and should keep its current value.

The fix is to assign SendEvent from the cast source inside the existing type check, next to Name, and to update the comment so it lists SendEvent among the copied members. A null or foreign argument is still ignored. A test should call Accept with a source whose SendEvent differs from the target's and confirm that SendEvent, Name and both references now match the source while ID does not change. A second test should confirm that passing null or another type changes nothing.